After alerts are deleted from the alert list, by multi-select or one at a time, scrolling to the end of the list no longer shows every remaining alert: some are skipped when later pages load. Returning to the list with the notify-agent flag set can also fail when the alert last opened is no longer in the list. The message list's delete has the same paging problem. After any delete, the list should show every remaining item with none missing, and navigating back should never fail.

Today, when the server confirms a delete, the view model drops the affected entries from AlertList locally. With multi-select it looks each id up, and for a single alert it removes x directly. PageIndex and TotalCount stay as they were. The server's pages now start at different items than before, so the next page fetched by scrolling probably begins past alerts that have slid forward, and those alerts never appear. Separately, OnNavigatedTo with IsNotifiyAgent set for role 31 calls FirstOrDefault on AlertList for AlertIdx and sets EscalateByTime on the result with no check. If that alert is gone, or the list has been reloaded without it yet, this dereferences null.

I could try to adjust the paging counters by the number of deleted rows, but that depends on exactly how GetList pages. A reload is simpler and clearly correct. After a successful delete I reset PageIndex to 0 and TotalCount to 19, clear AlertList, and await GetList(). I still need to check that those values match what the first load starts from. In OnNavigatedTo I stamp the date only when the alert is found, and I clear the flag either way so it still applies only once. The message list delete needs the same treatment: reset PageIndex and Count and call LoadData for the current Inbox or sent type.

Tests should delete one alert and then several, then scroll to the end. The row count must equal the number of alice's alerts still in the state, with no row beyond it. A test should also open a new list after escalating, open another alert, and return, checking that it still offers "send this alert to agent".